Disposing the balance-sheet 2021_2 updater fails when its Init declined to set up a row manager converter, which is a normal outcome. Disposal should be harmless in that case and still free the converter exactly once otherwise. The unit should also stop importing units it does not use.

Today Dispose checks the Disposed_ flag and then calls FBalanceRowmanagerConvert.Free() without any further check. When Init declines, the field is never assigned, so that call probably dereferences null and throws during cleanup. I could make Init always create a converter, but a converter needs a row manager and storage to work on, and a dummy object would hide the "declined" state. Guarding the call with a null-conditional Free is the smallest fix and matches what the field actually holds. Disposed_ is still set to true either way, so a second Dispose remains a no-op. I will note in the comment that there may be no converter.

A test should cover two cases. In the first, Init declines and Dispose is called twice with no exception. In the second, Init succeeds and the converter is freed once, even across repeated Dispose calls. The using list also imports many units, such as AccountsManagerUnit, Dialogs, ReportGeneratorUnit and UniStrUtils, that this unit probably no longer references. I will drop them and confirm that it still compiles.